WrapLayout claims it can lay children out in a column, but its vertical mode only stacks one child per line and never wraps into new columns. The half-working Orientation option is misleading. WrapLayout should be row-only and documented that way, so callers stop relying on a column mode that doesn't work.

Right now the layout pass measures each child against the available width with unbounded height. It starts a new line when Orientation is StackOrientation.Vertical, or when left is above zero and left plus the child's requested width exceeds width. So the vertical setting just forces a line break before every child, top included. That is a plain stack, not column wrapping. Making it wrap properly would need a separate code path that measures against height and advances horizontally. I'm not adding that. I'm removing the vertical branch so the break depends only on the width overflow check, and I'm changing the summary to say rows only.

The Orientation property probably lives in the other partial part of the class, and its declaration and any bindable property need removing there. I still need to search for callers that set it, XAML included. Tests should check that wrapping starts only when the next child would overflow the width, and that a child wider than the width sitting first on a line does not produce an empty line before it.